The encoder tests leave three behaviours unchecked. First, whether one AWB packing manager can run a second time after it has finished. Second, whether trimming reports an error when the source file can't be read. Third, whether removing an ADX footer leaves a non-ADX file untouched. Each could regress without any test failing, so tests should pin all three.

The packing test builds one manager, starts encoding, and waits for the thread. It then checks the completed flag and the AWB layout, including that the first entry's padding before the next offset is 0 to 31 bytes. It never restarts that manager, so state left over from the first run is never exercised. Examples are a finished thread, stale flags, or a consumed file list. I'll reset `completed`, call `StartEncoding` and `WaitForThread` again, and assert completion.

The trimming test only covers the success path. `EncodeFileTrimmer.Trim` on the HCA returns `NoError`, and the output length comes out as 40 + 4410*2*2. I'll also trim a path that doesn't exist in the test directory and assert the result is anything other than `NoError`. I'm not committing to a specific error enum value, so the test won't break if the error mapping changes.

For `RemoveAdxFooter`, I'll pass the source WAV. I'll assert it returns true and that the file bytes are identical afterwards, so a file in another format is never rewritten.